The comment above one PyramidPuzzle test case says three icons are "each tried twice". The script does not do that, so a reader could misread the scenario. The comment should describe exactly what the input script does, so the test's intent is clear.

The test case's script clicks Block1, Icon1 and Place1, then does the same for blocks 2 and 3 with their icons and places. It waits 0.6, then places Icon1 on Place1 and Icon2 on Place2 again. Icon3 is placed only once. The expected result is that Block4 is present and Place5 is absent, meaning the puzzle does not complete. The comment before it says "each tried twice", which is wrong for Icon3. Anyone changing the test or the fade-in behaviour would get a false picture of what is being exercised.

I only change the comment wording, to say that two of the three icons are placed again. The script and the expected and unexpected controls stay as they are. The test already pins the behaviour: icons placed during their fade-in stay placed, and re-placing some of them does not complete the pyramid. No other code needs to change.